Several mission rewards and costs exist only on the client today. When a level is finished, the leader's experience and his party member's share are not reliably on the server account. Declining a revive and finishing does not show the server charging for the revive. Magic box crystals picked up are counted on the server once, but there is no per-mission limit and the client's crystal balance is not reconciled. The server should be authoritative for all of these, and the client should show what the server holds, so that nothing is lost or gained across a new log-in.

The mode tests only check the surface today. Finishing a level asserts that the home scene loads and that FinishedLevel is 0. Declining a revive asserts that one FinishLevel was sent. The magic box test asserts one MagicBox send, a server MagicBoxCount of 1, and MagicBoxPickedUpCrystals of 1. None of them compares the server's account with AccountState. So experience, revive crystals and box crystals could differ between the two sides without any test failing. The server and network handling need to apply these rewards and charges, and the replies need to carry the resulting values back. That work is elsewhere, and I still need to look at how the finish reply fills Funds.

I want the tests to pin down agreement, not formulas. After a finish, the leader's Exp on the server account must equal AccountState.CurrentHero.Exp and be above zero. The first party member's Exp must match the server's hero with the same Id, found in account.Heroes. For the declined revive, the crystal balance must reach 0 on both sides. The client side has to be awaited with RunUntil because it arrives with the finish reply, not from a local deduction.

The magic box has an edge at its limit. I spawn three more diamonds, waiting each time until the MagicBox send count reaches that box's number, then running two frames. The fourth box is still sent, but the server must ignore it. So the server's MagicBoxCount must stay at 3 and its crystals at 8. The client's crystals must also read 8, which means the client takes the server's figure rather than adding one per pickup. After the first box the client shows 6, so that is asserted too. The test name should say the crystals are counted up to a limit.